Two test classes, the report tests and the product tests, each carry an identical private helper. It runs a test on the headless main thread's synchronization context and fails if an async handler threw. The copies can drift apart. Other tests that need this guard have no shared helper to call. One shared helper is wanted.

Today the report tests and the product tests each define a private static OnMainThread. It saves SynchronizationContext.Current, clears HeadlessPlatform.MainThread.Errors, and installs HeadlessPlatform.MainThread as the context. It runs the test, restores the previous context in a finally, and then asserts that Errors is empty. The two copies are word for word the same. I move one public static copy into AppStart, next to Wait, which the tests already call as AppStart.Wait. I delete both private copies and point every [Fact] at AppStart.OnMainThread.

A base class could hold the helper instead. But these tests already reach AppStart for Wait, so a static helper there matches how they work. The body stays exactly as it is. The context is restored even when the test throws. The error check runs only after a test returns normally, so a thrown exception is still what gets reported. Errors is static shared state. Clearing it at the start keeps one test's leftovers from failing the next. The existing tests already pin this down, and they should behave exactly as before.